In MakeSpritesJump, the local flag that marks whether a sprite reacts to the block bump is called MySprite. It reads like a sprite object rather than a yes/no decision, which makes the loop confusing. The wanted outcome is a name that states what it decides, with behaviour unchanged.

MakeSpritesJump walks Globals.LevelSprites and, for each sprite, sets a Boolean called MySprite to false. It sets it to true for the Tank, ShooterTank, SpikesTank and RollingSpikesBall codes, or when IsBonus is set. Only then does it test the sprite's rectangle against the source block. Elsewhere in the codebase MySprite is the usual name for an actual CGameSprite, so here a reader expects an object and finds a flag. I am renaming it to SpriteCanJump, because that states exactly what the switch and the IsBonus check decide.

This is a pure rename. The switch cases, the bonus override, the reset to false at the top of each iteration, and the rectangle test that follows all stay as they are. Other vague locals in related files are getting similar clearer names in the same pass. No new test is needed beyond confirming that sprites still jump from a bumped block exactly as before.